The scene builder inlines construction of a game's info panel (its scroll content, row prefabs and claim/all-claim/cancel buttons) inside one scene's setup. The new MATKA scene needs the same panel, so the logic should be reusable across scenes without duplicating it.

Right now the generic scene method builds the history and congratulation objects, then builds the info panel inline. It adds a TInfo component to a "GameInfo" panel under the board, creates the scroll and its content, wires the content and row prefabs, and adds the BTN_Info_Claim, BTN_Info_AllClaim and BTN_Info_Cancel buttons. After that it calls Printer(board) and returns m. The MATKA scene builds its own board, boxes, reels, timer and history, and it needs the same info panel. Copying that block into it would let the two drift apart.

I'll move the block into a public generic InfoPanel<TInfo>(GameObject board) constrained to Game_Info, and have it return the info component. The existing method calls it and then still calls Printer and returns m, so that scene builds the same objects in the same order. Returning the component lets a caller wire it further if needed. A test should check that the panel, its buttons and the printer still appear in the existing scene.